Several identifiers in the logging service and the connector request runner are misspelled: the `out` parameter of `ILogDBProvider.Save` (`unsuccessMessagess`), locals such as `unSuccesfull`, `bacth` and `BacthCount`, the `GetWarrnings` helpers, and the `ISecureStringTransformer` method `SerializeSecureStingJsonParams`. The misspellings make the code harder to read and search. The names should be spelled correctly everywhere, with behaviour unchanged.

In this file-based provider, `Save` takes a queue of `LogMessage`s and hands back failures through an `out` parameter spelled `unsuccessMessagess`, backed by a local list `unSuccesfull`. It peeks each message into `d`, serializes it with Newtonsoft into `jmess`, and writes it as one line. Only after the line is written does it dequeue the message. So on an exception, `unSuccesfull.AddRange(messages)` returns the failing entry and everything still behind it. I'm only renaming: to `unsuccessfulMessages`, `unsuccessful`, `message` and `json`. Control flow, the peek-then-dequeue ordering, the early return for a null or empty queue, and the event log message text all stay exactly as they are.

The parameter name is declared on `ILogDBProvider`, so the interface and the other provider's `Save` get the same spelling for consistency. C# doesn't require matching parameter names, but mismatches confuse readers. `BacthCount` and `bacth` in `LogServiceWCF` become `BatchCount` and `batch`. `SerializeSecureStingJsonParams` is a public interface member, so every implementation and caller must be renamed together, and I need to search the project, including tests and mocks, for any remaining references. No new behavioural test is needed. The existing tests should still compile and pass, in particular the one checking that unsent entries come back, failed one first.